When the Mahnung settings window (or any form using this rich-text control) is closed under Mono, it can fail. Mono validates and raises LostFocus on the control while the form is disposing its children, and by then the control has no form. Closing such a dialog must work cleanly, with no error reports.

Right now RtfBox_LostFocus calls this.FindForm().ActiveControl directly. The purpose is to collapse a kept selection to its end when focus leaves the whole control, so the text isn't shown highlighted afterwards. Under Mono, LostFocus also fires while the form is disposing its controls. At that point FindForm() returns null, so the dereference throws a NullReferenceException during close. I'll bind the result of FindForm() with a type pattern and only compare ActiveControl when a form exists. With no form, the handler does nothing, which is fine because a dying control needs no selection cleanup. I'm not adding a try/catch, because that would hide other faults. The comment explains the Mono case.

A test should open a dialog that hosts this control and close it with OK. The new Mahnung-settings test does this: it changes Frist to 21 and saves. The test should check that closing leaves no messages and that the value reaches the database.